The rope test exercises travel that contradicts the test scene's own setup. Rope1 declares its upper end as level 1, yet the player starts at the rope's bottom, and climbing leaves them on level 0 with lower warm resistance. Real play goes from the starting floor down into deeper levels, and that direction is not covered. Nothing checks that a descent survives a save and reload either. The rope fixture should match its declared levels. The test should cover going down from the start, persisting the new level and resistance, and climbing back afterwards.

In the scene builder, Rope1 has upperLevel 1, with its top anchor at y 50 and its bottom anchor at y 2. The test moves the player onto the bottom anchor and triggers the climb. It then expects travelLevel and the TravelLevel pref to become 0, with WarmResistance divided by 1.2. So the player probably starts on level 1, and the fixture treats the start as the bottom of a rope whose top is also called level 1. Climbing then lands on level 0, which disagrees with upperLevel. Descent from the starting floor, the normal direction, is never exercised.

The fix is to move the anchors rather than bend the test around them. The top goes to y 2, where the player starts, and the bottom goes down to y −46. That way upperLevel 1 really is the start, and the lower end is level 2. Changing upperLevel instead would keep the odd "climb above the start" geometry.

The test then starts on the upper anchor and checks that only btnRopeDown shows, then presses down. After one second the y position should be strictly between the ends, within −45 to 1. Pressing up mid-trip must be ignored. After five more seconds the player sits exactly on the lower anchor, with level 2 in both playerData and PlayerPrefs and resistance multiplied by 1.2. The interrupt check moves to the downward leg, but its meaning is the same.

I also want persistence pinned down. I call SaveAllItems, reload, and re-fetch the rope and playerData, because the old references belong to the unloaded scene. Then I assert that travelLevel 2 and the raised resistance came back. Re-entering the trigger after the reload should show only btnRopeUp. Climbing for six seconds should return the player to the upper anchor on level 1 with the original resistance, within four decimal places. The later part of the test, which sets upperLevel to 4, relies on the player ending at the top again, and this route still ends there.